The per-provider payment summary report builds its date filters by writing the From/To values into the SQL text as formatted strings. For time-of-day ranges, the order registration window is rounded down to the minute. It also depends on how the server interprets a date string, so the OrdersCount per provider can be off or the query can fail on some server settings. I want the report to filter orders by the exact requested window, whatever the server language or date-format setting. Provider rows and column positions should stay as they are today.

Today the provider query left-joins SALE_H on SPROVIDER_CODE. It restricts HDATE with a literal built from ReportDateTime(From/To) formatted as yyyyMMdd. When both From and To are longer than 10 characters, meaning a time was supplied, it adds a REG_DATE BETWEEN clause. That clause wraps CONVERT(DATETIME, '...') around a string formatted yyyy-MM-dd HH:mm. The seconds are dropped, so the upper bound is truncated to the minute. Orders registered later within that last minute fall outside the window. A yyyy-MM-dd literal converted to DATETIME also depends on the session's language or DATEFORMAT setting, so day and month can swap or the conversion can fail. The whole string then goes to clsDBProcess.DBSelect as text.

I'll build a SqlCommand and pass the bounds as parameters instead. For HDATE I keep the yyyyMMdd string, since the existing comparison treats HDATE as that string form, and changing its type is a separate question. For REG_DATE I pass the DateTime from ReportDateTime directly. That keeps full precision and leaves no string for the server to interpret. I add all four parameters every time, even when the REG_DATE clause is skipped. An unused parameter is harmless, and it keeps the code simple. The REG_DATE clause still sits inside the LEFT JOIN's ON condition, so providers with no matching orders still appear with a zero count.

I need to confirm a DBSelect overload that takes a SqlCommand and a DataSet exists and opens the connection itself. I also need the right SqlClient namespace imported. The earlier parts of the batch that fill #CashPaid, #CreditPaid and #DebitPaid probably format dates the same way, and they still need a look. Each added SELECT must also be checked so the result tables stay at positions 0 and 1. A test should place an order whose REG_DATE falls in the final minute of a timed range. It should assert that the order is counted, and it should check that HDATE-only ranges give the same counts as before.